The patrol script that sends an object back and forth between two transforms tracks its progress with two booleans, `target` and `target2`. Those names say nothing about what they mean, and `target` is easy to confuse with the `target_one` and `target_two` fields. Give them names that say whether each point has been reached, so the state machine reads at a glance. Behaviour must not change.

In Update, two private bools gate the phases. While both are false, the object moves toward target_one with MoveTowards and LookAt. It counts as arrived once the distance is no more than 1, and then it sets the first flag. With only the first flag set, it does the same toward target_two and then sets both. With both set, the next frame clears them both, so movement back to target_one starts a frame later. Each flag records "have I arrived at this point", so I'm renaming them reachedTargetOne and reachedTargetTwo. That removes the clash with the target_one and target_two Transform fields.

This is a rename only. Every comparison, the 1-unit threshold and the extra frame spent resetting stay exactly as they are. I'm not folding the two bools into an enum or index, even though the structure invites it, because that would change the logic in a cleanup pass. The fields are private, so no inspector data or other script refers to them by name. Similar renames in the rescue and wing-rotation scripts go together with this one. A test should only confirm the same A→B→A cycle as before.